The encoder UI still lives under the old EvvaVik namespaces. It also still references the EvvaVik common, types and interface assemblies, which have been split and renamed. The shared function-element infrastructure (common BL, types, interfaces, generic UI) is now under Dorreren.FE. The encoder contracts and the encoder UI itself now belong under NessyFE. Until the encoder UI follows this layout, it will not build against the renamed assemblies and cannot ship with the rest of the product. The encoder pages and reports should keep working exactly as before, only under the new names.

In this class, and in the sibling classes in the encoder UI, the usings and the namespace declaration point at EvvaVik. That covers EvvaVik.Common.BL, EvvaVik.Types, EvvaVik.Encoder.Contracts, EvvaVik.EncoderUI.Contracts and EvvaVik.EncoderUI.Resource. The IEncoderFeV2 alias targets EvvaVik.Encoder.Contracts. The event handlers take fully qualified EvvaVik.Interfaces.ValueChangedEventArgs and ValuesChangedEventArgs: AxisType_ValueChanged, UIMaxPositionJumpEnabled_ValueChanged, DataTimeout_ValueChanged and FE_ValuesChanged. None of these resolve once the shared assemblies are renamed.

The split is not a single search and replace. Common BL, Types, Interfaces and GenericUI go to Dorreren.FE. Encoder-specific things go to NessyFE: the contracts, the EncoderUI namespaces, and the type aliases, which become NessyFETypes. I keep the fully qualified event-args names rather than adding a using for Dorreren.FE.Interfaces here. That keeps the handler signatures unambiguous, and only the prefix changes. The namespace of this class becomes NessyFE.EncoderUI.BL so it stays aligned with the factory and the other BL classes.

The EvvaVik.EncoderUI.Resource using goes away here and in the speed-resolution class. Those usings probably no longer have a matching namespace, and the resource classes now sit under NessyFE.EncoderUI.Properties. I still need to check that any Resources references in this file resolve from the new namespace. Elsewhere the renamed types bring renamed members along. PpiType values become Ppi1Output and Ppi2Outputs, EncoderType.AB_SinCos becomes SinCos, and SpeedPositionSync.AllFree becomes SpeedPositionSync.None. The factory's Assembly.Load string has to become "Nessy.FE.GenericUI", or the factory's static constructor fails at runtime. The resource Properties classes and EncoderUISettings move namespace too.

A test should confirm that the factory's static constructor loads the GenericUI assembly under its new name. The dialog pages should still be produced for an SSI V2 and a basic V2 encoder. The PPI report row should still map the two modes to their resource strings and fall back to "Invalid".